In FormECompraSREditMult, the handler subs for the TxtUnidad, TxtNombre and TxtIdRec text changes and the Label1, Label3 and Label5 clicks are not attached to their controls, so they never run. Many other forms have the same problem. Each of these subs should run when its control raises the event it is named for, so behaviour matches what the names promise.

In FormECompraSREditMult I have six private subs near the end of the class, TxtUnidad_TextChanged, TxtNombre_TextChanged, TxtIdRec_TextChanged, Label5_Click, Label3_Click and Label1_Click. They have the right event signatures but no Handles clause. Unless something else attaches them, which I still need to check for in the designer file or in AddHandler calls, they are dead code. In this form all six bodies are empty, so wiring them changes nothing at run time today. Still, anyone who later adds logic to them will expect it to fire, and it won't. The same gap matters more in other forms, such as FormEMaqConsumo's TxtDesdeHasta_TextChanged and FormVIFacturacionM's DTPFechaDoc_Leave, where the bodies do real work.

I'll add a Handles clause to each sub rather than use AddHandler in Load, because the rest of the code base already uses Handles (Grilla1.InitializeLayout, MyBase.FormClosing). Handles needs each control to be declared WithEvents, so I need to confirm that TxtUnidad, TxtNombre, TxtIdRec, Label1, Label3 and Label5 are declared that way in the designer. I also need to make sure none of them is already wired through AddHandler, or the sub would run twice. A test should confirm that changing each textbox's Text and clicking each label reaches its handler exactly once.